The Mac and offline test suites each carry their own copy of the sign-in steps: wait for the login screen, enter credentials, log in, wait for the discover screen. The shared app harness can sign in only as Anna. Tests that sign in as someone else, such as Ben, should use the same shared step instead of repeating it.

In this test file, the seat-group test signs in as Ben through a private static SignIn helper. That helper waits for CustomLoginViewModel, sets Email and Password on the main thread, executes LoginCommand, and then waits for MainViewModel. The harness's own SignIn does the same things, but it has Anna's address and password built in. The offline download test repeats the same block inline. So three places drive the login screen, and if the sign-in flow changes, each copy has to be found and fixed.

I'll give the harness SignIn optional email and password parameters that default to Anna's credentials. Existing callers keep working with no change. Here the private helper goes away and the test calls app.SignIn with Ben's credentials. The offline test gets the same treatment, and its now-unused Onboarding using can go. In the same cleanup, the magic-link test should stop building its own GetUrl Apple event and use AppLinkTests.Open. Open then needs to assert that the dispatch returns true, so that check is not lost. These tests should pass just as before, now that they share one sign-in path.